When a stored component (analyte) of a sample's analysis is deleted, no "Component deleted" audit entry is written. The audit check is inverted: entries are written only for analytes the original analysis never held, so real deletions of stored data go unaudited. Deleting a component that was actually stored should always leave an audit trail entry, matched on analyte name without regard to case. A test should guard this.

The loop over analysis.DeletedResults writes a "Component deleted" audit entry only when Origin is non-null and none of Origin's results has a matching analyte, compared in lower case. So deleting an analyte that Origin really holds removes its rows with no audit, while a name Origin never had gets an entry. The comment there states this behaviour, but it is the wrong way round: the audit should record real deletions of stored data. The fix is to drop the negation, so an entry is written exactly when Origin holds the analyte, and to reword the comment to match. The null check on Origin and the case-insensitive comparison stay the same.

I considered auditing every entry in DeletedResults whatever Origin holds. I prefer the narrow check, because a deleted name that was never stored, such as one added and removed in the same edit, has nothing persisted to audit.

The test for this lives in the sample saving tests, next to the check that removing an analysis stays within its own sample. The test Saver subclass wraps AddRemoveAnalysisScript, and I will give it a similar wrapper around AddDeleteAnalysisResultsScript. The test builds an Origin whose only result has analyte "Cu" and deletes "cu" in lower case, so it also covers the case-insensitive match. It saves the bulk through the factory and asserts that the written values contain "Component deleted". With the current inverted check this assertion would fail, which is what the test needs to pin down.